When a gate jump is refused, the status text the player sees should say why: too far from the gate, gate in another sector, ship wrecked, invalid gate, or an unexpected reason shown by name. This needs a regression test so that a wrong or missing message for any refusal reason is caught.

PostLoginScreen is said to turn a refused GateTravelResultPacket into Italian status text through a private static DescribeGateReject that takes the client and the packet. The test class already checks similar texts, such as the CPU activation messages, via a Said helper. I want each GateTravelRejectReason pinned to its exact string. Reasons without a dedicated phrase, like ServerError, fall back to the enum name after "Gate rifiutato: ". I'll call the method by reflection with BindingFlags.Static | NonPublic rather than making it public just for a test.

The level-related reason is the only one that reads the client, probably to show the required level, so it needs a real client and stays out of this theory. For the others I pass null as the client and build the packet with GateId.None, SectorId.None, false, the reason, 1 and default. The test must confirm that null is enough for those cases and that the exact texts match. No other file changes.